The main menu has no tabs. The settings page is simply there when the menu loads, and nothing in the menu lets a player move between the library, the daily calendar and settings. The page saves only when something deactivates it, and nothing in the menu does that yet. The menu should open on the library, with one tab each for library, daily and settings. Choosing another tab should leave the current page, so leaving settings saves it, and this should be logged for analytics. The tests should follow the same path a player takes.

Right now the settings tests boot the menu and click the toggles at once, because the settings page is already active. The save test stands in for the missing navigation by finding the `UISettingsMenu` and calling `Deactivate()` on it directly. Its own comment says this is "what the menu's tab bar does". So the save-on-leave rule is tested, but nothing checks that any real control in the menu triggers it.

With a tab bar, the menu starts on the library, and the calendar and settings objects start inactive. Every settings test therefore has to click the settings tab first. I could keep calling `Deactivate()` by hand, but that would leave the tab wiring untested, and that wiring is the point of the feature. Instead the save test should follow the whole path. First it checks that `_oneHandToggler` cannot be found after boot. Then it opens settings through the tab and checks that a "settings_shown" event is logged. The tab bar passes no shown-logger for settings, so that event probably comes from the page's own `Activate`. The test then flips the toggles and taps the library tab. The toggler should disappear again, and `Settings.save` should get written.

After the restart, the test opens settings again before reading `RuntimeGameConfig.Instance.Settings`, which mirrors what a player does. Tapping the tab that is already open only logs the tap and changes nothing, so opening settings twice does no harm. Several other places depend on settings or the calendar being visible on boot. They need the same step: the localized-text and title-layout tests, the tutorial helper, and the calendar test setup, which should tap the daily tab. The menu scene setup also has to list the tab bar type among its components.